The device domain model still uses the old manufacturer and input enum member names, so it no longer lines up with the rest of the tracking code. Devices need two new capabilities. First, they must store arbitrary named custom field values alongside their other settings. Second, they need a per-request marker for the devices of one particular customer, whose id the code does not hold. That marker must never be saved to the database.

The model currently branches on EnumManufacturer.GDI to decide that a device counts as MaxPb. It also maps EnumInput.INPUT1 and INPUT2 to the Input1 and Input2 resource strings. The related utilities now use names such as SUNTECH, TELTONIKA and Omnicomm in place of ORBCOMM, TELLTALE and MACROLINK. So the enum members referenced here have probably moved too, and I switch to MAXPB, ONE and TWO. What I still need to check is whether MAXPB carries the same numeric value that GDI did. If it does not, the MaxPb check silently changes which stored devices qualify. The comments nearby still talk about GDI and about INPUT1/INPUT2, so they probably want a wording pass.

For the customer marker, I add a plain bool with BsonIgnore. It defaults to false and is never persisted. Whatever request code knows that customer has to set it, and that caller still needs a look. For custom fields, I use a string-to-string dictionary with BsonIgnoreIfNull. That matches the neighbouring optional settings, and it means existing documents without the field load as null. Readers must therefore handle null rather than assume an empty map.

Tests should cover four things. The input description returns None, Input1 and Input2 for NONE, ONE and TWO, and still throws for any other value. The MaxPb check is true for a MAXPB manufacturer. A serialized device never contains the customer marker. A device with no custom fields round-trips with that field omitted.